In the camera manager code, several local variables have terse names like `s` and `sc`, and `sc` means different things in different places. In the scene-name clash check it holds a found scene, in the preset sort it holds a comparison result, and in the default Synergy setup it holds the scene being built. Someone reading these methods has to work out each time what the short name refers to. The names should describe what each variable holds, so the clash check, the preset ordering and the default scene setup can be read at a glance. Behaviour must stay exactly as it is.

Today `OnSceneNameExists` looks up a scene by name through `Settings.SceneManager.FindSceneByName` and stores it in `s`. It returns false if nothing is found. Otherwise it reports a clash only when the found scene has a different Id and the same name. The preset sort lambda casts both items to `DevicePresetProxyDynamic`, compares `SwitchCount` into `sc`, and falls back to `LastExecuteTime` when that comparison is zero. The default Synergy setup builds a `SceneItem` in `sc`, sets its Id, name, description and `ScheduleId`, and adds it to the scene manager. It then fills `DeviceMapItems`, adds titration items for the `LargeView` sources, and sets `ViewLogicParam.TitrationAction` to "Popup1". Nothing here is broken. The problem is that `sc` is reused across unrelated methods for a scene and for a signed comparison result, and `s` gives no hint that it is the already-stored scene being checked against.

I'll rename by meaning. In the clash check, `s` becomes `existing`, which reads naturally beside the comment about re-saving a scene under its own name. In the sort, `sc` becomes `switchOrder`, because it is the ordering by switch count rather than the count itself. In the setup method, `sc` becomes `scene`. One shared naming scheme was an option, but each name should say what that particular value is. Turning the sort into a `ThenBy` chain, or the setup into an object initializer, would also read better. I'm leaving both alone so the change stays a pure rename whose behaviour is easy to confirm. The clash condition and the titration filter stay exactly as written.

The only real risk is a missed occurrence. In the setup method, `sc` appears in the scene construction, the `AddScene` call, `DeviceMapItems.Add` inside the detector loop, the `Where` over `DeviceMapItems`, `TitrationItems.Add`, and the final `TitrationAction` assignment. All of them have to change together. A leftover `sc` would fail to compile, unless some other `sc` happened to be in scope in that method, so I'll check that. In the lambda, `switchOrder` must not shadow anything in the enclosing method. The same clean-up applies to the schedule list in the shared forms code, where `l` becomes `schedules`, and I'll do that alongside.

Because the behaviour doesn't change, tests should pin down what already happens. `OnSceneNameExists` should return false for an unknown name and false when re-saving a scene under its own Id. It should return true when a different scene has the same name. The preset sort should order by `SwitchCount`, break ties by `LastExecuteTime`, and give the same order as before. The default setup should produce one scene with titration items only for `LargeView` mappings, with `TitrationAction` set to "Popup1".